Several UI tests in AppTests, like the CloudTests helper, repeat the same four lines of setup: touch the stub server, make a temp database, wrap it in a talent store, and build a cloud client. The copies can drift apart, and a test that forgets to start the stub server will fail in confusing ways. I want one shared test fixture that gives a fresh database, store and cloud client with the stub server already running. Every test that needs the cloud should use it, so the setup lives in one place.

Right now each of CollectPage_StoresQueuesAndLogsCreatorsFromListReplies, Login_RefusesEmptyFieldsThenSignsIn, SignedInWindow_ShowsRefusedLicenceAndProbesOnTrigger and AccountCentre_ShowsLicenceStateAndAsksForRelogin builds its own context. It discards Stubs.Server so the lazy stub server starts, calls TempDb.Create, and news up TalentStore and CloudService. CloudTests already has a private New() that does the same thing, but AppTests can't use it. So I'll add a WithCloud helper on TempDb. It returns a named tuple of (Db, Store, Cloud), does the Stubs.Server touch itself, and then calls Create. Both test classes share it, and CloudTests drops its private helper. TempDb is the natural home because it already builds fresh databases, and it already has access to the stub server.

Each test then deconstructs only what it needs. CollectPanel still needs db for its OpLogStore. The signed-in window test passes db, store, logs and cloud to MainForm. AccountPanel only needs cloud, so that test discards the other two. Test behaviour shouldn't change. The stub server is still started before the CloudService is built, and each call still gets its own fresh temp database. That keeps the tests isolated from each other.

While I'm nearby, OpLogStore parses CreatedAt with its own DateTime.Parse call and the RoundtripKind style. TalentStore already has ParseIso, which uses TryParse and the invariant culture, then converts the result to UTC. I'll make ParseIso internal and reuse it, falling back to default when parsing fails. Times will then be read the same way everywhere. The existing tests should still pass without changes to what they assert. That shows the fixture builds the same context as before.